When an inventory tile scrolls on-screen and then off-screen while its 3D model is still loading, the model can end up shown on a hidden tile, or a second load can start. Whether the model is shown after loading should match the tile's latest visibility.

Today the visibility check sets _isVisible only after it calls Show or Hide. Show is a coroutine. When the model is not yet spawned, it shows the loading ring, waits for the fetch, and then always sets _attachGameObject active. If the tile goes off-screen during the load, Hide runs, but the finished coroutine turns the model back on anyway. A second Show during a load also starts another fetch, because nothing checks _loading.

I'll set _isVisible before dispatching, so a running coroutine can read the current state. At the end of Show I'll set the attach object active based on _isVisible instead of always true. If Show runs while a load is pending, it should yield break, since the pending load applies the final visibility when it finishes. I'm not cancelling the load on Hide, because the model is fetched once and reused.

Tests should cover:
- show, then hide before the load completes: the model stays inactive;
- show, hide, show during one load: exactly one fetch happens and the model ends active.